In the contract todo dialog's save path, the local variable that holds the generated change-log text is named `updatedAt`. That name suggests a timestamp, which it is not, and it misleads anyone reading or changing the save logic. Rename it so it says what it holds. Behavior must stay exactly the same. The cleanup is part of a wider tidy-up of misleading names across the contract registry forms.

Right now the save handler builds the change-log string with `ChangeLog.MakeRecordChangeLog` on the `ContractTodo` table before `Update`. The comment explains why: once `Update` accepts the row's changes, the original and current values would match. The string goes into `updatedAt`. Later it is trimmed by four characters with `Substring` and appended to the message that goes to `ContractLog.AddNewLog`. Nothing about that value is a date, so the name is simply wrong. I'm renaming it to `changeLogText`, the same name I'm using for the equivalent variable in the contract file invoice form. That form currently calls it `occurr`, and matching names make the two save paths easier to compare.

This is a pure rename of a local, so only its declaration and its two uses in the message concatenation change. The ordering before `Update`, the `TypeId = 2` handling and the `Substring(0, Length - 4)` trimming all stay as they are. That includes the comment's warning that a log shorter than four characters throws and rolls back the save. No new test is needed beyond confirming the build succeeds and a saved todo still writes the same log message.